When duplicates are merged, the replace journal should list every tree in a duplicate group except the chosen etalon. Because duplicate trees compare as equal, the wrong member can be dropped, so the log misreports which ids were replaced. Only the etalon itself should be excluded.

In the duplicate test, `DuplicateAnalyzer.GetEtalon` picks the second tree of the group as the etalon. `DataTree.RemoveDuplicates` then writes a log that should say the first id was replaced by the second. To build that journal, the group is copied and the etalon is taken out. The trees in a duplicate group are equal by content, which is why they are duplicates. So removing "the etalon" by equality probably hits the first matching element, which is the non-etalon tree. The etalon then stays in the list and the real duplicate disappears from the journal.

I want removal to go by the specific object, not by tree equality. That means passing `etalon.Data` to `DataTreeList.Remove`. Comparing ids after the fact would work around the problem instead of fixing the cause. The related code in the list and in `RemoveDuplicates` needs to follow that rule. The test should pin down exactly one remaining entry, with the first tree's id, while still expecting `old-id='first' new-id='second'` in the log.